The UI test classes for the settings pages (tank settings, branch pages, the 参数/通讯/系统 pages and others) each repeat the same setup. Each one creates its own temp SQLite file and points DataManager at it. Each keeps its own form and deletes the file on dispose. Each also carries private copies of the reflection helpers for reading designer fields, invoking handlers and clicking controls. The copies drift apart and make new tests tedious to write. I'd like that shared scaffolding defined once and reused by these test classes, with the tests themselves unchanged in behaviour.

Today UiTankSettingsTests implements IDisposable directly. Its constructor builds a "uitanks_" + guid temp path, sets DataManager.Filename and ConnectString, and calls InitDatabase before inserting its tank group, com and tower rows. Dispose disposes mForm and deletes the file. It also has a private show that clears the form's controls before adding the page, and a private reflection-based field helper. UiSettingsTests and UiBranchTests carry near-identical copies of all of this, along with their own click, call, find and keypad helpers.

I'm moving the temp-database lifecycle into a TempDbTest base and the form handling into a FormTest base with a virtual show. The stateless reflection helpers go into a static Ui class that each test imports with using static, so call sites stay unqualified. I'm not making the helpers instance methods on the base, because they need no state and the static import keeps existing calls like field<T>(page, "...") unchanged.

The tank tests differ in one way. Their show clears mForm.Controls first, since several pages are shown in turn on one form. So I override show to clear and then delegate to base.show, rather than changing the shared behaviour. The other classes simply add to the form. The base constructor runs before the derived one, so DataManager already points at the new file when the seed rows are inserted. Dispose ordering stays the same: the form is disposed, then the file is deleted. UiSettingsTests keeps resetting ViewManager.IsWorkMode in an override that calls base.Dispose. The existing tests are the check. They should still pass unchanged and leave no temp files behind.